When the script data finishes loading, only the role model gets prepared, and that is barely done. It assumes the Model_Role resource already carries RoleControl and only adds a collider. The role's sprite child, range display, health-bar template, hit reaction, pathfinding and steering are never put together. The magic-ball, buff-effect and aureole prefabs are never loaded into the shared static slots at all. Every object that is copied from these templates at runtime should come out complete, so that battles can spawn working roles, skill balls, buffs and auras.

Today Callback_LoadSC parses the scripts, builds the pools and calls CreateModelRole. That method loads Model_Role typed as RoleControl, adds a BoxCollider if one is missing and stores the object in StaticValue.m_Model_Role. RoleTools copies that template. The code therefore only works if the resource already holds every other component and child a role needs. The scene table that goes with this work says that serialized references nobody wrote out are filled in with blank child objects. So the prefabs in Resources are probably just empty shells. A RoleControl lookup on such a shell probably finds nothing, and the template is missing its sprite, range display and navigation pieces.

I will replace that method with CreateModels, and I will also rename the callback's comment to talk about prefabs. For the role, I load Model_Role as a plain GameObject. I add a "Role" child that carries a SpriteRenderer and a ccSprite. I add a "Rang" child that carries ShowRang. On the root I add RoleControl and set its m_HPClone from the HealthBar resource. I also add a BoxCollider, BeAttack with m_Role pointing at the sprite child, and NavigationAgentComponent plus SteeringAgentComponent from SimpleAI. The magic ball gets the same treatment: a "MagicBall" sprite child, then ccLookAt and MagicBallMain on the root, stored in StaticValue.m_MagicBall. The child names match the ones the existing scripts probably look up, so I keep them as they are, including "Rang". A small static AddChild helper avoids repeating the same three lines.

I could have kept the defensive "add only if missing" check on every component. I chose to add them unconditionally because the resources are treated as bare. That creates a risk. If CreateModels runs twice on the same loaded asset, or if a resource ever does carry these components, the template ends up with duplicate components and duplicate children. I should check that Callback_LoadSC can only fire once per session. Changes made to objects from Resources.Load also live on the in-memory asset, and I should keep that in mind.

BufEffect, Aureole and BufEffect301 are loaded typed as their main scripts, and I take the GameObject from each. BufEffect301 is loaded as an AureoleMain, not a BufEffectMain. I need to confirm that this resource really carries AureoleMain, otherwise the cast yields null and the .gameObject access throws. StaticValue will need the fields m_MagicBall, m_BufEffect, m_Aureole and m_BufEffect301 if they do not already exist. The scene table is also changing to register MianScene's and BattleScene's camera, BattleMain, PathManagerComponent and the rest. The role's navigation agent depends on the PathManagerComponent being registered there.

A test should trigger the script load and then check several things. StaticValue.m_Model_Role should have exactly one of each expected component, a "Role" child with a sprite and a "Rang" child with ShowRang, and a non-null health-bar template. BeAttack.m_Role should point to the child. A clone made by RoleTools should keep all of this. The magic ball should be checked the same way, and the three effect slots should be non-null.